In the war-team button logic, the method that decides whether a button is visible for a given team state keeps its answer in a local named `flag`. The name says nothing about what the value means. Anyone reading the state switch has to trace back to the method name to see that the value is "should this button be shown". The local should be renamed so the switch reads on its own. The visibility rules themselves must not change in any way, because players depend on each state showing exactly the buttons it shows today.

`IsShow(FormationState state)` starts a local boolean at false. It goes through an early check: a travelling or stationed team with no queue entry gets the Idle button set, and Garrison and TransPort keep their own sets. It then switches on the state and assigns a comparison of `this.Type` against the allowed `WarBtnTypeEnum` values for each group of states. Garrison allows CheFang or Goto. Idle allows Change, OneKeyForce or ZhuFang. March_GoBack and JiJieDaGuai allow Speed or Goto. March, JiJieXingJunZhong and TransPort allow Speed, Back or Goto. The stationary group, including MapBuidingDefense, Patrol and JiJieDengDai, allows Back or Goto. The default case sets it to true. The local carrying all of this is called `flag`, which forces a reader to keep "flag means visible" in mind across every case.

I'm renaming it to `isShow`, matching the method name, and touching every assignment plus the final return. I considered a bigger cleanup instead: returning straight from each case, or turning the switch into a lookup table. I'm not doing either. Returning per case would also work, but it changes the method's structure and makes the review harder to trust as behaviour-neutral. The existing comments sit naturally on the case labels, and a rename keeps them in place. The initial false value and the `true` in the default branch stay exactly as they are, so states not listed still show every button.

Because the variable is local to `IsShow`, nothing outside the method needs to change. I still need to confirm that no other local in the method is already named `isShow`, and that no nearby member with that name becomes confusing. Existing tests of button visibility per state and button type, if there are any, should pass unchanged. A useful check pins down a few representative pairs, such as Garrison with Speed being hidden, Patrol with Back being shown, and an unlisted state showing everything, so any accidental logic change would surface.